The generated main scene has no window system. It sets up the SDK bridge, HTTP setup, game manager, title splash, starting sequence and reset, but nothing hosts the game's UI windows. Any code that opens a panel, dialog or overlay has nowhere to put it. The scene should include the UI manager with its full stack of layers, each drawn by its own camera, and it should be active before the game manager and title flow start.

The scene builder creates root objects with s.Root, attaches components with s.Add, and wires fields with SceneBuilder.Set. It then brings everything up in one s.Activate call. The current order is hsp, http, gm, splash, starter, reset. The comment gives the reason: the SDK bridge must exist first, and the game manager must come before the splash and starter, which read it. What is missing is the SE9 window system. That is SE9UIRoot plus an SE9UIManager whose Layers field holds one SE9UILayer per stacking level. Anything that later opens UI probably expects that manager to exist already.

I'll add a UIRoot root carrying SE9UIRoot and SE9UIManager. I'll give it one child per layer: Background, Panel, Draggable, Dialog, DialogDraggable and Overlap, in that back-to-front order. Each child gets its own camera through the existing Camera helper and an SE9UILayer. The layer components are collected in order and set as the manager's Layers array, so the array order matches the draw order. In the activation list the UI root goes after hsp and http and before gm, so it is live when the game manager and title flow wake. I'll also update the ordering comment to mention HSPCore.CreateInstance in LSGameManager.Awake. A test should check that UIRoot exists, that the manager's Layers has six entries in that order, each on a child with a camera, and that UIRoot activates before the game manager.